In PuzzleLevelController, GenerateSingleWordObject collects whole words into a list named charList. The name suggests it holds characters, which misleads anyone reading or changing the word-loading code. The list should carry a name that says what it holds. The way words are split, filtered, sorted and stored must not change, since later gameplay depends on that word list.

GenerateSingleWordObject strips spaces from innerPuzzleSet and splits it into pieces. It keeps pieces longer than one character in charList, sorts them shortest first, and concatenates them into newWord and wordString. It then hands the same list to wordObject.WordList before calling wordGame.AddWordObject. Each element is a complete word, not a character, so the name charList misdescribes the data. I am renaming it to words. This is a pure rename. I am not restructuring the method, and I am not fixing the unused newWord or the unstable sort order for equal lengths. Those behaviours stay exactly as they are, and the existing comments that note them stay accurate.

The parser class carries a near-identical copy of this method, and I am renaming its list the same way so the two stay consistent. That includes its comment about direct assignment. Every reference in the method has to move together: the Add, the Sort, the loop bound, both concatenations and the WordList assignment. A test should confirm that a given input yields the same WordList contents and order for distinct lengths, and the same category, as before.